After calling Reset on the Google Sheets import adapter, the reader that GetReader cached earlier is still handed back. It reads from the old source, so a reset import keeps showing stale data. After Reset, the next GetReader should read from the fresh source.

Right now Reset replaces `this.source` with a new SheetsSource and sets MaxAllowedReadsCount back to -1, but it does nothing to the cached `this.reader` field. The class comment and the comment inside Reset both say so. Since GetReader caches its reader, probably returning the existing one whenever the field is non-null, every call after a reset keeps using a reader tied to the discarded source. The fix is to dispose that reader and set the field to null inside Reset, so the next GetReader call has to build a new one on the new source.

Disposing matters more than just nulling the field, because SheetDataReader holds resources. I still need to check that GetReader really rebuilds when the field is null, and that the class's Dispose handles a reader field that is already null. Both comments need updating to match the new behaviour. A test should call GetReader, then Reset, then GetReader again, and confirm the second reader is a different instance bound to the new source. It should also check that calling Reset with no cached reader does not throw.